The plotting control has a few local names that mislead readers. In the 3D surface sampling loop, the computed height is called `y2`, which makes it look like a second y value when it is really the z coordinate. In the code that restores saved properties, the frame-rate setting read from storage is held in `instrFreq`, which says nothing about frame rate. The 2D limit calculation is also cluttered with redundant casts. I'd like these cleaned up so the code reads as it behaves, with no change to plotting output or to how saved settings load.

The 3D sampling loop walks x and y over the range from minus to plus the Accuracy bounds in steps of `step`. For each point it evaluates the expression, then for every component up to `lenE` it takes a double from the result and stores a `Vertex3D` of x, y and that value, each scaled by `Large`. If the value is NaN or infinite it stores null. The value is plainly the third coordinate, but the local is named `y2`, which suggests a second ordinate and makes the vertex construction harder to check at a glance. I'll rename it to `z` in the declaration, in the NaN reset at the top of each inner iteration, in both branches that fill it (the scalar case when `lenE == 1` and the `TSystem` matrix case), in the NaN and infinity test, and in the vertex constructor. Nothing else in the loop changes. The try block, the order of the `lenE_` countdown and the null handling stay as they are.

The property-loading routine reads "grid", "axes", "frameRate" and "repeat" from `storage.Properties`. The frame-rate string sits in `instrFreq`, a name that has nothing to do with frame rate. I'll call it `rate` and update the one place it goes into `Convert.ToInt32`. The key string "frameRate" and the default `frameRate.ToString()` stay the same, so saved files load just as before. I'll check that no other local in that method is already named `rate`.

For the 2D limits, the scale is width divided by height divided by 1.66, written with a cast on every operand. Only the first cast matters. Once `canv.Size.Width` is a Double, the division by `canv.Size.Height` is done in floating point, and 1.66 is already a double literal. Dropping the other casts keeps the same left-to-right evaluation and the same result, with no integer division. Keeping that leading cast is essential. Without it the width and height would divide as integers first.

All of this is behaviour-neutral, so there is no new logic to test. A useful check is that a 3D surface gives the same vertices (including nulls at NaN or infinite points), that a 500 by 300 canvas still gives 2D limits of about 10, and that a stored frameRate still loads into `frameRate`.